The Ripple Limit keys under Analysis do nothing. Users cannot turn the ripple test on for a trace, switch the limit check or the fail sign, or choose which value and which band the result line shows. There is also no way to see, edit, save or load the bands that the limit is tested against. I want these keys to act on the active trace of the active channel. While the Edit Ripple Limit page is open, a table of that trace's bands should be shown and be editable, with each band's measured ripple and pass/fail. Bands should be exportable to XML and importable from it.

Today MainForm wires menu keys to actions through On(...), but none of the Analysis_RippleTest keys are hooked up. The active trace already carries a RippleTest with Enable, RippleLimit, FailSign, RippleValue, RippleBand and a Bands list. The channel control probably already exposes IsEditingRippleLimit, SaveTraceRippleBands and the NeedUpdateRipperViewer and TraceActived events, so most of the missing work is glue in the form. The toggles invert the trace's flags. Turning State on or off also enables or disables the second custom item of the analysis legend, which is the result line. FailSign shows or hides the channel's tips. For the Value and Band submenus I loop over their hosted items and capture each item's text in a local variable per iteration, so each closure sets its own value and then steps back one menu level. UpdateMenuValues also has to show the ripple settings, but only when the channel has an active trace.

The band table is a DataGridView on the form's designer, docked right and hidden by default. It should appear only while the Edit Ripple Limit page is open. The menu has no notice of page changes, so BaseMenu gets a PageChanged event, raised whenever a page is shown. The form compares the menu's active item with Analysis_RippleTest_EditLimit and starts or stops editing. Starting records editingChannel, sets IsEditingRippleLimit and fills the grid. Stopping hides the grid, clears the flag and calls SaveTraceRippleBands, so leaving the page is what saves the bands. If another channel becomes active while editing, I stop and restart, so the table follows the new channel and the old one's bands get saved.

I fill the grid by hand rather than binding it to Bands. Frequencies should read through Methods.FreqConvert, ripple numbers as "0.000" or blank for NaN, and pass/fail blank until a ripple value exists. Measured ripple also changes as sweeps arrive, and NeedUpdateRipperViewer fires for that. A full rebuild there would wipe out a cell the user is typing in. So FillBands only rebuilds the rows when asked to or when the count differs, and otherwise writes only cells that are not in edit mode and whose value actually changed. When the trace changes, TraceActived asks for a full rebuild.

Writing back happens in CellValueChanged. An IsFillingBands flag stops my own fills from echoing back into the bands. Columns 0 to 3 map to Type, StartStimulus, EndStimulus and MaxRipple. An empty Max Ripple means no limit, which I store as NaN. Frequencies parse as "<number> <unit>", with GHz, MHz or KHz as the unit; any other unit or no unit is taken as Hz. A FormatException goes to ShowError rather than crashing, and the row is then refilled from the band so the bad text does not stay. Add, Delete and Clear go through EditBands, which applies the change and refills the grid if it is showing. Delete only removes a band when the grid has a current row.

Export and import use XmlSerializer on Bands, the same format SaveTraceRippleBands is meant to produce. The folder and file name used last are kept in the config, the same way the cal kit path is. Tests cannot click through a modal dialog. So I add a ShowFileDialog delegate next to ShowError, make it the default route for file dialogs, and switch LoadCalKit to it too.

Tests should cover the following. With State on and a band ON from 3 GHz to 4 GHz typed into the table, a Max Ripple of 0.1 makes the result line read "Ripl1: Fail" in red and the table shows "Fail". Raising the limit to 50 turns it to "Ripl1: Pass". Opening the edit page shows the table and sets IsEditingRippleLimit. Choosing Margin and Band 1 shows the max ripple minus the measured ripple. Export and then import through a stubbed dialog should give back the same bands.